The translation list screen decides whether to offer auto-translate by checking a permission name that no longer matches the current security permissions. As a result, users who hold questionnaire auto-translate rights may not get the option. The screen should use the current permission, gated exactly like the question translation screen.

Right now this model sets EnableAutoTranslate from two conditions. The first is the AutoTranslate client feature toggle, which defaults to false. The second is HasPermission against Permissions.AutoTranslate for the survey and the current user. The permission names in the security enums have been brought in line with their current values. The auto-translate permission is now AutoTranslateQuestionnaire, so this check has to use that name, or it will probably fail to compile or test the wrong right. I keep the feature toggle half untouched, because only the permission identifier is stale. I am not adding a new check, since the comment here says this screen should match the question screen.

The question translation model has the same expression keyed on context.QuestionnaireId, so it needs the same rename. Other renames probably also belong to this pass, such as ViewQuestionnaireTranslation, ViewReporting, ActiveSurveys and Delete. A test should pin down four cases. EnableAutoTranslate is false when the toggle is off, even with the permission. It is false when the toggle is on but the user lacks AutoTranslateQuestionnaire. It is true only when both hold. And the question and list screens agree.